The scripted device lines that drive the app cannot answer a dialog. When a screen opens one, a script has no way to pick one of its choices, so any flow that passes through a dialog cannot be tested. A line that taps the n-th choice of the dialog on top is needed.

Apply reads a verb and its argument and dispatches on it. It already handles location, push, pick, link, tap, menu and tasks, and returns false for any other line. I add a "choose n" case that parses the argument as an int and hands it to Instrumentation's Choose, the same helper that tap and menu use. When there is no dialog on the screen, Choose reports false. I turn that into an InvalidOperationException saying "no dialog on the screen" rather than returning false. A false would make the caller treat the line as unknown and pass it on, and the run would go on quietly with the dialog still open. The doc comment on Apply needs the new verb too. Choose itself probably needs writing or checking in Instrumentation.

The screen-side Apply gets a related extension. It can now call methods and run commands on list items, written as List[n].Name, so a script can reach any logic that follows a choice. A test should cover two things. First, "choose n" with an open dialog triggers that choice. Second, "choose" with no dialog throws. It is still unclear how a non-numeric argument or an out-of-range n is handled. int.Parse will throw on a non-number. What Choose does with an out-of-range n still needs a look.